In the Modbus frame-building code there are two grouping routines. In both, the local variable that tracks where the current frame begins is called `_startIndex`. The leading underscore makes it look like a class field, and the name sits right next to the `startIndex` member of `ModbusInfo`. That makes the routines hard to read. It is easy to confuse the local with the field, or to think one is a copy of the other. I want the local renamed to say clearly that it marks the first point of the frame being built. The behaviour must stay exactly the same.

Both routines walk a list of data points and merge adjacent registers into as few request frames as they can. The polling routine works over pDevice.m_DataList. The write routine works over List_Data. Each keeps a local `_startIndex` that holds the list position where the current frame began. When a frame closes, that value goes into pInfo.startIndex and the local is reset to iloop. After the loop, the final frame uses it again, both to pick the FunCode and to fill in startIndex. The two routines use it differently. The polling routine stores the raw list position, which ExplainReceiveData decodes from. The write routine stores List_Data[_startIndex].ItemId. The local itself is a list position in both.

The trouble is the name. An underscore prefix usually marks a member in this style. Here it names a local, and that local feeds a field called startIndex in ModbusInfo. The two names differ by one character. A reader in the write routine could easily think the stored value is the index itself rather than an ItemId. I want a name that states its role: the start of the frame currently being built. `frameStartIndex` does that and matches the existing camelCase locals. I'm not renaming the ModbusInfo.startIndex field. That field is part of the type's interface, and ExplainReceiveData and the write-data search probably read it, so renaming it would spread well beyond these routines. The comments already explain what the field means in each case.

This is a pure rename inside each method. I have to change the declaration, the assignment in the frame-closing branch, the use when filling pInfo.startIndex there, and both uses in the trailing frame after the loop. I need to do this in both routines. I must not miss a single occurrence, or the old name would fail to compile. I also need to check that the new name doesn't shadow or clash with any other identifier in those scopes. The initial value stays 0, the reset stays iloop, and every expression otherwise stays the same.

Since nothing in the logic changes, a test should confirm the output is identical. For a point list with a gap or a function-code change, the polling routine should produce the same frames with the same startIndex list positions. The write routine should produce the same frames with startIndex equal to the ItemId of each frame's first point. A single-point list should still yield one frame sized to that point.